After a new job card is saved for the first time, its labour charge and out-sourcing lists are not set up the way they are when an existing card is opened from the open job cards list. Today the user has to reopen the card before labour and out-sourcing work can be entered properly. A newly saved card should behave exactly like an opened one, and the labour charges entered this way should still be there when the card is reopened later.

In FrmJobCard, the first successful save shows the success message and switches LblMode from "ADD" to "EDIT", so later saves update the same JobCardID. Nothing on that path loads the card's labour and out-sourcing lists, though. Opening a card from DgAllJobCard probably calls DisplayLabourCharges and DisplayOutsourcing, which is likely why the TransactionTests scenario reopens the card with BtnNew and a double-click before it touches PnlLabourDetails. That reopen step hides the gap instead of testing the new-card path. My plan is to call both display routines right after the save, guarded so they run only when LblMode is still "ADD" and before it changes to "EDIT". The lists are empty at that point, which matches what an opened card with no work would show. Edit-mode saves are left alone, so they don't reload grids the user is working in.

The test should follow the real new-card flow. I'll move the reopen block so it comes after labour charges are inserted and the out-sourcing row is saved. The labour and out-sourcing steps then run straight after the first save. After reopening, I'll keep the checks that DgAllJobCard lists one card and that TxtRegNo reads "MH 12 JC 1", and add a check that DgLabourCharge holds one row. That shows the labour entered on a fresh card was saved and loads again with the card. The close-job steps after it stay unchanged.